The 付款记录 delete and select-by-ID methods put the caller's ID string straight into the SQL text. Anything that is not a plain number yields a malformed or unintended statement. Only numeric IDs should ever reach the database, and bad input should fail early.

Right now Delete, GetSQL_Delete and SelectByID each append str_付款记录ID to their WHERE 付款记录ID= clause as it arrives. Whatever text the caller passes becomes part of the statement, so a blank, non-numeric or otherwise odd value reaches dbFunction as broken or different SQL. I want each method to read the string as a long and build the clause from that number.

Delete already returns bool, so I'll use long.TryParse there and return false without running anything when parsing fails. GetSQL_Delete and SelectByID return a string and a DataSet and have no natural failure value, so I'll use long.Parse and let it throw. Their callers probably need a look to check how they handle a FormatException. long.Parse also throws on null and on overflow. Its default style accepts surrounding whitespace and a leading sign, so " 12 " and "-5" still go through. Tests should cover several cases. Delete with "abc" should return false and issue no SQL. "12" should produce WHERE 付款记录ID=12. GetSQL_Delete and SelectByID should throw on non-numeric input.